The NPA calculation code in bNpaCal still sets the transaction type of its generated vouchers through the old TransactionTypesEnum.Clearing member. These vouchers cover the interest accrual reversal, the guarantee entry, the interest-received reversal and the receivable-interest credit and debit legs. Other modules that post clearing-type vouchers are being moved onto a single transaction-type enumeration, with the clearing member written as CLEARING. bNpaCal should tag its clearing entries with that same enumeration so that every module classifies clearing vouchers the same way. Amounts, accounts, debit/credit sides and particulars must not change.

Right now every voucher that bNpaCal builds inside its With blocks sets .TrnType = TransactionTypesEnum.Clearing. That covers the accrual reverse voucher (credit), the guarantee debit, the "Interest Received Reversed" entry, and the receivable-interest credit and debit legs. Those legs choose CrDr in an If/Else and carry the day-end process type. The other fields are separate from TrnType: BranchCode, TrnDate, Amount, AcType, VoucherType, VoucherTakenFrom, TrnProcessType and Particulars.

The trouble is consistency. bLCMaster, bClientShareTrans, uCleringTransactions and bClearingTransactions now assign TransactionTypeEnum.CLEARING. bClearingTransactions also uses TransactionTypeEnum.GL for its general-ledger entry. If bNpaCal keeps the older member, two type systems stay in use for clearing postings. The project also has other type enums: TrnTypeEnum, plus TransactionTypesEnum, which uDailyTransactions now uses for InterBranch. I'm leaving those alone here. My job is to switch this file's clearing references to the member the rest of the codebase now uses.

I'll make a plain one-to-one substitution at each of the six assignments and leave the surrounding fields exactly as they are. The file refers to the enums unqualified, so it probably imports the enum container already. I should still confirm that TransactionTypeEnum resolves here without a qualifier, the same as it does in bLCMaster. I'm not wrapping this in a helper or mapping function. The other modules use direct assignment, and matching them keeps the code easy to search.

The real edge case is the stored numeric value. TrnType probably lands in a database column that reports, and code like uDailyTransactions' pOrgTrnType check, compare against. uDailyTransactions now tests pOrgTrnType against TransactionTypeEnum.CLEARING, so NPA vouchers need to carry that value for the check to keep recognising them as clearing. I still need to check whether TransactionTypesEnum.Clearing and TransactionTypeEnum.CLEARING have the same underlying integer. If they differ, existing rows and any reads elsewhere in bNpaCal need review. A test should run the NPA accrual reversal and the receivable-interest posting. It should assert that each generated voucher's TrnType equals TransactionTypeEnum.CLEARING, and that amounts, CrDr sides and particulars stay the same as before.